A saved plan with decorative lines on more than one wall of the same room does not restore correctly. The loader uses each line's position in the saved list to pick which house to search, so the second line is looked for under a house that does not exist. It is then lost or breaks the load. Every decorative line should come back on the wall whose name was saved, whichever house and room that wall is in. Customers who decorate several walls need their plans back intact.

When RegainHouseMgr restores a plan, it loops over the saved decorative lines (ZSXname, ZSXpx/py/pz, with the profile taken from ZSXJS[0]). For line i it walks ROOT/House3D/House{i}/Room0/walls/{name}. The loop index is reused as the house index. That only works when each house has exactly one line. A single-room plan with lines on Room0wall0 and Room0wall2 asks for House1 on the second line. That Find returns null and the next .Find("Room0") call on it throws.

The saved data keeps only the wall's name, not its house or room. So the fix is to look the name up under HouseMng.House3D using ShareFunction.FindChild with a one-name set, then take the first match. I could instead keep the Find chain and hardcode House0, but that just swaps one wrong assumption for another. Searching by name fits what is actually stored. Wall names like Room0wall0 probably repeat across houses, so taking walls[0] is a guess when several houses exist. That case still needs a look. If no wall matches, walls[0] will throw, as the current null Find would.

For the test, I'm extending the template-room helper in SaveRestoreTests with an optional callback that edits FloorLayer1 before the plan is served. The new test adds lines on Room0wall0 and Room0wall2 with distinct z offsets, opens the plan, and checks that each wall under House0/Room0 has a DecoratingLine_{wall} child carrying a mesh. The second wall is the one the old indexing misses.